Between test cases, World.Boot resets singletons, prefs and game state, but static events keep the handlers that earlier tests subscribed. Those handlers fire on destroyed objects from past levels and leak state into later tests. Each boot should start like a fresh process, with no event subscribers.

World.Boot clears engine prefs and recorded Android calls. It walks every type in the ConfigManager assembly and nulls the private static "instance" field of any base that is a TSingleton<> generic. Then it sets Time.timeScale to 1 and GameState.state to None. Static events are never touched, so a hero, monster or boss from one test stays subscribed and reacts when the next test raises the same event. With the new Monster, Boss and Level tests each booting a level, this will likely break assertions or log errors. The Boss test calling OnInitOver is one probable case.

Inside the same per-type loop, I will also enumerate the events each type declares itself, both public and non-public static ones, and null their backing fields. For field-like events the C# compiler gives the backing field the event's name and makes it private static, so I look the field up by that name. DeclaredOnly limits the lookup to events each type declares itself, though without FlattenHierarchy static events of base types would not be returned through derived types anyway. Custom add/remove events have no field of that name and would break the lookup, so I still need to check that the assembly has none. A test should raise an event after a second Boot and see that no earlier handler runs.